The sign-in tests repeat work. One test starts the app online and watches the eight-table sync progress. A second test then starts online all over again just to check the rows that sync stored and that assets download once. A later sign-in test also re-checks the home screen's name, role and lesson-count labels. The suite should cover the same behaviour with fewer full start-ups and without assertions that belong to other tests.

Right now OnlineStartSyncsTheEightTablesAndOpensSignIn loads SplashScene through ServerStandIn.Proxy. It collects the progress labels and checks that "(1/8)" and "(8/8)" appear and that no "Đang tải phiên bản cập nhật" label does. SyncStoresTheServerRowsAndDownloadsAssetsOnce then calls Host.Online() and compares ServerData against RoleRepository, SchoolRepository and the rest. That second start probably runs the same sync the first test already ran. I'll fold the storage checks into the first test, right after the label checks, and rename it OnlineStartSyncsTheEightTablesStoresTheRowsAndDownloadsAssetsOnce. That way one start-up pins both the visible progress and what ended up in the repositories. Keeping two tests with a shared fixture would still pay for two start-ups, so merging is simpler.

In the remember-me sign-in test, the checks on HomeScene's username, roleName and lessonFinish ("Nguyễn Văn An", "GIÁO VIÊN", "Đã hoàn thành 0 bài học") are about the home screen, not sign-in. I'll drop them and keep the LessonRepository count check and the keep-online restart. I still need to confirm the home tests cover those labels before I remove them here. The merged test must keep the "download once" assertion. It has to run on the host state left by the splash run, not on a fresh Host.Online().